MapSeries objects can't be shown in the generic item lists the rest of the UI uses, because they don't take part in the listable-item contract. Make them usable there while keeping their expired state derived only from the expiry date. Separately, looking up series by projection currently crashes for series created without a Projection object; that lookup should work for every series.

MapSeries already exposes the members a listable item needs, including Description, AdditionalText and a read-only State that returns HasExpired. The class isn't declared as implementing IListableItem, though, and the interface probably requires State to be settable, since lists may toggle it. I'll declare the interface and give State an empty setter rather than a real backing field, because a list's checkbox or selection state must never change whether a series has expired. I'll document that the setter is ignored. I should check the interface's other members against the class.

The second problem is FindByProjection in the collection class. It filters on m.Projection.Id, but the constructor taking extent corners and a projectionId passes null for the Projection, so any such series in the list throws a null reference exception. The doc comment even warns about it. Matching on ProjectionId works for both construction paths. I'm assuming ProjectionId is always populated from the id argument even when a Projection object is supplied, and that still needs a look. Tests should cover FindByProjection over a mix of series with and without a Projection, and check that setting State leaves HasExpired unchanged.